There is no end-to-end test showing that a material picked in the material editor is kept once the design is saved. A test needs to read back the design JSON the server stored after a save and check the sofa's chosen material there, so a regression in save cannot pass unnoticed.

SaveRenderSteps can already click save and wait until the server has stored the design, returning a SavedDesign. That only tells a test that the upload happened, not what it contained. The new Material3DTests case needs to look at the stored RoomProductDtoList and find the sofa's miniModelChangeMat entry, so I need a helper that takes a SavedDesign and returns the parsed stored JSON.

I locate the "/files/" segment in stored.JsonUrl and take the rest of the path after it. I unescape each segment with Uri.UnescapeDataString, because percent-encoded names would otherwise miss on disk. I then resolve the path through program.Server.Store.FilePath and parse the file as UTF-8 into a JObject. I read the local store directly instead of fetching over HTTP, which keeps the test synchronous. The catch is that this assumes the URL always contains "/files/". If it does not, IndexOf returns -1 and the substring is wrong, so the store's URL shape still needs checking. The test should pin down that matLibraryID 30001 shows up both in the sofa's in-memory record and in the saved JSON.